The client no longer compiles: the code that builds the HTTP client's base address passes named arguments to UriBuilder that don't match its constructor's parameter names. It needs to build again, still producing an HTTPS base address from the configured server or the given endpoint.

When setting up the HttpClient, the code picks a BaseAddress. If no endpoint is given, it uses serverInfo.ServerHost and serverInfo.ServerPort; otherwise it uses endpoint.Host and endpoint.BasePort. Both branches call the UriBuilder constructor with named arguments schemeName, hostName and portNumber. The three-argument constructor's parameters are named scheme, host and portNumber, so the first two names don't resolve and the call fails to compile. portNumber already matches and can stay.

I'll rename the two arguments in both branches and keep named arguments rather than switching to positional ones. The names document which value is the host and which is the port, and the compiler catches any further mismatch. The 60-second Timeout and the choice between the two branches stay as they are. A test should check both paths: with a null endpoint, the Uri should be https with serverInfo's host and port; with an endpoint, it should use the endpoint's Host and BasePort.